The Key property of DocSource is marked with Usage.Disabled. Other entities are moving their primary keys to a single consistent usage value, and DocSource's key should follow. It should be treated as a hidden field, as its "fielduse=hidden" description and Browsable(False) already say, so metadata-driven forms handle it like every other entity's key.

Today the Key property of DocSource carries an EntityMemberMetadata attribute with Usage set to Ixtelix.Data.Usage.Disabled. That contradicts the rest of its own metadata: the Description says fielduse=hidden, Display has AutoGenerateField set to False, and Browsable is False. Other entities are moving to a smaller set of usage values. PartPlace and VeVaCode keys go from PrimaryKey to Hidden, and Period, LangCode and Holiday keys go from ForeignKey to Hidden. Elsewhere Record and ViewOnly become View, and Accessible becomes Edit. DocSource's key is one more inconsistent case.

I switch its Usage to Hidden. I keep IsPrimaryKey:=True, NoSearch and NoFilter, because key identity comes from IsPrimaryKey and does not depend on the usage value. Disabled and the other old members may be dropped from the Usage enum. That is probably why every entity has to move. I still need to check any remaining references to Disabled in other entity classes and in the code that reads Usage. A test should confirm that DocSource.Key reports Usage.Hidden and is still recognised as the primary key.